The test for writing bytes to a file only checks that passing Nothing raises an ArgumentException. It does not check the message. The test should also confirm that the error explains the null input, so callers see a clear cause and later changes to that wording get caught.

Right now the test calls func.EscribeBytesEnArchivo with a path under Carpeta and a Nothing byte array, and asserts only the exception type. The LeeArchivoEnBytes case just above does more: it captures the exception and checks that the message contains "falta.xml". The write case gives no such guarantee. Any ArgumentException passes, even one whose message says nothing about the null data.

I'll follow the same pattern. I capture the exception into a variable and assert that its message starts with "Object reference not set". That is probably the null-reference text that EscribeBytesEnArchivo wraps into the ArgumentException, but I still need to check how the method builds that message. If the wording depends on culture, the check could break on a non-English runtime, so that is worth a look. I'm using a prefix check instead of an exact match so that any trailing detail the method adds does not make the test fragile.